The handler for the session database's "max records reached" event is named after a saved-events model rather than the session database, which makes the session controller confusing to read. The mute-event code and the overflow loop in the session data model also carry needless temporaries and casts. I want these tidied so the names match the code, with no change in behaviour.

In its constructor the controller subscribes `M_savedEventsModel_m_onMaxRecordsReached` to `m_sessionDataDatabase.m_onMaxRecordsReached`, first removing it with `-=` so a repeated call doesn't subscribe it twice. The field is the session data database, so the handler name points readers at the wrong object. I'll rename it `M_sessionDataDatabase_m_onMaxRecordsReached`. The rename has to cover the unsubscribe, the subscribe and the async void declaration together. If one is missed the build fails, so nothing can half-work. I should still check the rest of the project for other references to the old name. The mute path builds a `SessionDataRow` into a local `muteEvent` only to pass it straight to `AddEvent`. Passing the initializer inline reads better and keeps the same Event, EventId and Muted values inside the same try block.

In the session data model, the overflow loop counts with a `long` and casts it to `int` to index `allRecords`. `GetRange(0, m_maxNumRecords)` already treats the limit as an int, so an `int` counter is the natural fit and the cast goes away. The guard `m_maxNumRecords > 0 && count > m_maxNumRecords` stays as it is. Tests should show the behaviour is unchanged. A mute call still stores one row with the right fields. Reaching the limit still fires the handler exactly once. The rows past `m_maxNumRecords` are still re-added with false, and the first `m_maxNumRecords` rows are still returned.